The setup code in TrackGenerator that spawns the opening road segment keeps it in a variable called `temp`. That name hides what the object is and makes the startup sequence harder to follow. The variable should say that it holds the first segment, with no change in behaviour.

During setup, TrackGenerator instantiates a random entry from roadSegments. It places it at z 0, or one trackSegmentLength past the last track entry if track is not empty. It adds the result to track, enqueues it on both foregroundQueue and backgroundQueue, and parents it under m_Transform. All of that goes through a local named `temp`. The name suggests a throwaway value, yet this object is the anchor segment the rest of the track builds on. I'll rename it to `firstSegment`.

This is purely a rename inside this one method, so every use of the local has to change together: the add, both enqueues and the parent assignment. The Instantiate call, the position expression and the cast stay exactly the same. Nothing outside the method refers to a local, so no other file needs touching. There is no new behaviour to test. A quick check that the scene still starts with one segment under the generator is enough.